Two things go wrong in the web administration site today. When a page throws an unhandled exception, the user should land on the 500 error page by redirect. Instead, the failure does not reliably end up there. Separately, a content dialog declared without any buttons renders markup whose opening and closing div tags do not match, which can break the layout of the rest of the page. Unhandled failures should always redirect to /Error/500, and a button-less dialog should produce balanced markup around its body.

Two behaviours have no test today, and I want them pinned down: how GlobalExceptionMiddleware handles an exception from the next delegate, and what CustomContentDialog emits when it has no buttons. The middleware can be built with just a RequestDelegate, so a delegate that throws InvalidOperationException, run against a DefaultHttpContext, exercises the whole path without a server. The outcome I want is a 302 with a Location header of exactly "/Error/500". I am not asserting anything about the response body or logging. The behaviour that matters to a user is that they are sent to the error page. Checking the status and header keeps the test from depending on how the middleware formats anything else.

For the dialog, the likely cause is that the footer or button container is closed unconditionally but only opened when there are buttons. That would leave an extra closing div when none are given. This still needs a look in the tag helper. I test it by building a TagHelperOutput whose child content is a simple paragraph and calling Process with only ModalId set. Then I check two things: the body paragraph survives into output.Content, and the count of "<div" matches the count of "</div>". Counting tags is cruder than parsing the HTML. But it is exactly the property that breaks the surrounding page, and it does not tie the test to the dialog's classes or attribute order.

The edge case worth covering is the one with no buttons at all. A dialog with buttons presumably already balances, so I do not add a case for it here. The tests need System.Text.RegularExpressions, the Razor TagHelpers namespace, and the project's TagHelpers namespace imported. Alongside these, a separate test checks that a call view row keeps a party name containing an apostrophe properly encoded.